The campaign map screen feels static. Today the tube dots that connect a finished map node to the next one never animate, and the row of alien progress dots on the map sits there unchanged. Completed paths should light up visibly, with the dots after a done node switching on one after another, while paths from nodes that are still open stay dark. The progress row should light each alien in turn and then start over. This gives players a clear sense of where they have been and what comes next.

The map test already checks node colours after the campaign state loads: a demo node is tinted dark and a later node is tinted differently. It then moves on to the level pop-up and the scene change. Nothing yet covers the dots between nodes. Each node's MapNodeHandler has a NextDots object with children named Dot1, Dot2 and so on, and I want the dots after a completed node to swap from the asset_tube_glow_off sprite to asset_tube_glow_on over time. The animation behaviour itself lives in other files that still need a look. Here I am pinning down what the player sees.

In the existing map test, I wait up to 90 frames for the done node's Dot1 to turn on. At that moment Dot2 must still be off, which shows the dots light one after another and not all at once. The open node's Dot1 must stay off, so unfinished paths never glow. I check by sprite name because that is how the other image assertions in this file compare sprites.

The alien progress row gets its own test, so it does not depend on the whole map prefab. I build a Progress object under the Canvas with one Image child for each of the six aliens, Ehdi through Raffa, and attach ProgressDotsHandler. The test checks that Ehdi starts fully transparent and reaches alpha 1 within 60 frames, while Raffa is still at 0. Then Raffa must reach alpha 1. By that point Ehdi's alpha must have dropped below 1, and within another 60 frames it must return to 1, which proves the cycle wraps around. Both tests end with NoErrors so the new behaviour does not log errors.